Narrator chains attached to a battle do not behave as the scene set them up. Dialogue events inside a chain lose settings held in private serialized fields, so an unlock step can end up locking DEFENSE instead. A battle retried after a game over may also skip its chains, because they appear to be used up the first time. Tutorials like Groncho's depend on both, and the test scene needs a way to attach such chains to catch this.

EncounterScene can build an initiator and start a battle with Begin, but it has no way to give that initiator narrator chains. Begin calls Controller.InitiateEncounter straight away, so the initiator never spends a frame on the map the way it does before a real touch. Any set-up its components do in Start, such as handing chains over, probably never runs. I want Begin to call Host.Step(Game.Frame) first. I also want three helpers. The first adds the narration component while the object is inactive, so its list is already set when it wakes. The second builds one NarratorEvent for a given turn from a set of lines. The third adds a dialogue event to the holder object and fills its serialized fields by name through Set.

The real faults are in EncounterNarratorController. SetEvents keeps the caller's list itself, not a copy, so if the controller changes its own list it probably changes the initiator's too, and a retry finds nothing left to play. When it clones each eventToPerform, it copies only public fields. Event_LockDefense keeps myType as a private serialized field, so the clone falls back to its default. The fix is to copy the list, and to copy every field that is public or marked SerializeField. Both cloning loops need this.

One test runs Groncho's tutorial. The first line must show before any menu opens. Grin's menu must open, not Friendo's, and defenseLocked must stay false. The enemy-turn chain must name the mage's move at line index 4. Setting myType means reaching a non-public nested enum by reflection. A second test loses on purpose, retries, and expects "Watch out." to play again.